The OAuth token exchange sends the client secret, authorization code, redirect URL and client ID into the form body as raw text. Any value containing "&", "+" or "=" changes the form fields and breaks authentication. Each value should reach the token endpoint unchanged.

Right now the token request body is built with a StringBuilder by appending "&client_secret=", "&code=", "&redirect_uri=" and "&client_id=", each followed by the raw value, and then a fixed grant_type. Because nothing is escaped, a "&" inside the secret starts a new field, "=" confuses the key/value split, and "+" arrives at the server as a space. The redirect URL is especially likely to contain reserved characters. Wrapping each dynamic value in the project's Web.UrlEncode helper fixes this at the point where the body is assembled. I'm not switching to a different form-building approach because the rest of the request code probably expects this string. The leading "&" stays as it is, and so does the constant grant_type value.

I still need to check that Web.UrlEncode does form encoding the way I expect. That means it should escape "&", "=", "+" and "/" and produce output the server decodes back to the original. I'll also update the existing comment so it no longer says the values go unencoded. A test should build the body using a secret and a code that contain "&", "+" and "=". It should then parse the body as form data and confirm each field decodes to exactly the original value, with grant_type still present.